The chapter scan reports wrong chapters. Any backslash appears to count as a chapter marker, because a mismatched marker character is ignored. Chapter numbers are read from the start of the buffer instead of after the marker. The ChapterStatus values for notFound, duplicate and outOfOrder come out as 0, 1 and 2, not the -2, -3 and -4 their documentation promises. That makes them collide with notDone and with real offsets. Chapter detection and the status codes need to be correct.

The marker loop has several problems. It compares data[i + currChar] against chapterMarker[currChar] with currChar starting at 1, so it is off by one against a marker stored from index 0. A mismatch hits an empty if body, and running past the end just continues, so the loop always finishes with currChar one past iMarkerLength whether or not anything matched. The space check then compares the relative currChar to the absolute iLimit. The digit loop indexes data[currChar] instead of data[i + currChar], so it parses whatever sits at the front of the buffer. I'll break on a mismatch or on running out of buffer. I'll accept the marker only when currChar exceeds iMarkerLength, and express every bound and read as i + currChar. Since the bounds go from >= to > iLimit, I am treating iLimit as the last readable index. That needs checking against how the caller sets it, because otherwise the read at the limit goes one byte too far.

The enum relies on auto-increment after allOk = iStarting, which counts upward from -1. I'll give each remaining value an explicit iStarting minus an offset so they stay negative, as the summary says.

Tests should cover these cases: a marker near the end of the buffer; a backslash followed by a different marker, which must not match; a multi-digit chapter read from the right place; a marker with no following space; and that each status value is distinct and negative apart from notDone.